Error reports from the older reporting path have problems. When the user sends from the older error report dialog without typing anything, the greyed hint text ("Add comment to report") can end up in the mail as the comment or the sender address. Reports should carry source file and line numbers in their stack traces. Log files are also listed again on every repeated error. Reports should be clean, precise and free of duplicates.

In the older `ErrorReportDialog`, the comment and address boxes probably show a hint string as placeholder text. If the send path reads the `Text` of those boxes directly, an untouched box yields the hint itself, so the mail gets "Add comment to report" as its body comment or as the From address. What I want is that an untouched box counts as empty. The mail then shows "From:  <>", and no text file in the sent mail folder contains the hint. I will fix this where the dialog gathers its values, not by filtering on the receiving side, because the hint is a display concern only.

On duplicates: `Stop()` appends every name from `Log.GetFileNames()` each time, and `HandleException` calls it on each error. The `ErrorReport` constructor also appends log and TWAIN log paths onto the caller's list, which it uses directly. I will skip entries already present in both places. In the constructor I materialise the `Except` result with `ToList()` before `AddRange`, so I do not enumerate the list while adding to it.

For line numbers, I expect the exception text to include "File.cs: line N". That depends on PDB information being available. I still need to check how the stack text is built in the other files. The tests should pin down three things. The older report text contains "ReportTests.cs: line ", and the value tests contain "ValueTests.cs: line ". Clicking `btnSend` through a local SOAP mail server sends neither hint, and `SOAPServersList` is restored in a finally block.